The public-works links prompt in the calque module does not build. Its column-header sort handlers are split across several pieces of one partial class. Two of those pieces each declare the same private state: the sort order and direction, the dropdown controls with their event keys, sorted status and internal names, the subroutine-return flag, and the per-column title filter lists. The compiler rejects the repeated members. I want each member declared exactly once, with the header sorting and filter-list round trip behaving as before. Until this is fixed, the prompt cannot be compiled or used.

This piece of vinculacionobraspublicasprompt holds the handlers for the colony-name, street, number and observations column dropdowns. It also declares the private fields those handlers touch. Those are AV14OrderedBy and AV15OrderedDsc, the four Ddo_*_Activeeventkey, Ddo_*_Sortedstatus and Ddo_*_Internalname strings, returnInSub, the four ucDdo_* GXUserControl fields, and the title filter collections AV30CveFteMTTitleFilterData through AV51VinculacionObrasPublicasUsuarioTitleFilterData. The piece handling the Id, EntidadControl, ControlTramite and Tramite dropdowns declares AV14OrderedBy, AV15OrderedDsc, returnInSub and the same AV30-onward title filter collections as well. Because both are parts of one partial class, every field they share is a duplicate definition, and the build fails.

The cause is the layout, not the logic. Each handler piece carries its own copy of state that really belongs to the class as a whole. The sort order, the direction, the S162 return flag and the full set of title filter lists are shared by all column handlers. That sharing is the point: whichever column was clicked last decides the order, and every handler sends back the whole filter set.

One option is to keep the declarations in one handler piece and delete them from the other. That would compile, but it ties shared state to an arbitrary column group. I would rather take these declarations out of both handler pieces and keep a single declaration of each member in one part of the class that holds the page's shared members. The new members part of the prompt (start, event dispatch, grid refresh, filter subroutines) probably reads AV14OrderedBy and AV15OrderedDsc from the posted hidden fields, so the fields naturally live with that shared state. Per-column fields like the colony-name Ddo strings are not duplicated today, but I move them too. That way no handler piece owns anything and the next group of handlers cannot collide again. I still need to confirm that exactly one part declares each moved member and that nothing else in the project declares them again.

There are a few details to check. This piece writes the collection element type as the unqualified SdtDVB_SDTDropDownOptionsData_Item, while the other piece qualifies it with GeneXus.Programs.wwpbaseobjects. The single declaration must resolve to that wwpbaseobjects type, so its file needs the matching using or the full name. The fields also need initializing before any handler runs, so I have to check that the class's initialize routine creates the collections and user controls, since neither handler piece constructs them. The /// summary blocks in this piece will no longer sit over any member. The compiler may warn about misplaced XML comments, so those text blocks should move with the declarations or be tidied.

The sort codes documented here, 14 to 17 for these four columns, are worth keeping in mind. The other piece describes its own codes differently (3 to 6), and the cursor piece describes order numbers 1 to 22. Moving declarations does not touch any of those values. Because all parts now share one AV14OrderedBy, though, any mismatch between a handler's code and the cursor's ordering will show up more directly. That probably needs a separate look rather than a change here.

A test should first pin down that the prompt compiles with exactly one declaration per member. Beyond that, raising "<#OrderASC#>" and "<#OrderDSC#>" on a column's dropdown should set AV14OrderedBy to that handler's code, AV15OrderedDsc to the matching direction, and the column's Sortedstatus to "ASC" or "DSC". Any other event key should leave the order alone. Clicking one group's column and then the other's should show the second overwrite the first, which proves the state really is shared. Every handler should still return the full title filter set.